The UDP slave plugin goes quiet and stays quiet after a single receive or send error. One bad datagram, or a transient socket error such as an ICMP port-unreachable that surfaces on the next receive, makes the plugin tear down its socket, and it never hears from the master again until it is restarted. A failed bind can also leave a half-open socket behind. Errors should be logged, and the plugin should keep listening.

Right now both the inner and the outer catch in AsyncReceiveCallback log the error and call CloseSocket, and AsyncSendCallback does the same. In the inner case StartReceiving is still called right after the socket is nulled, which is probably where things break down. For UDP there is no connection to lose, so a failed send or a socket error on EndReceiveFrom does not mean the endpoint is dead. The fix is to stop closing the socket in those handlers. The inner catch just logs and falls through to StartReceiving. The outer catch re-arms receiving only when the exception is a SocketException. For anything else, like ObjectDisposedException after a deliberate close, I don't re-arm, so shutdown doesn't spin.

CloseSocket is reached from both shutdown and callback threads, so I want its null check and close to run under m_SocketSyncObject. That object probably already exists and is used around socket creation, but I need to check that, and check that no caller already holds it in a way that could deadlock. When Bind throws, I close and null the socket before rethrowing, so a failed open doesn't leave a live socket field behind. Tests should cover these cases: a receive-side SocketException keeps the plugin receiving, a failed send leaves the socket open, an explicit close doesn't trigger another StartReceiving, and a bind on an occupied port leaves m_UdpSocket null.